Replaying the first level after beating it hands out the completion rewards again, and the level list still shows it as unsolved. After level 1 is beaten and a later level is unlocked, replays should give no further points or hints, and the list should show level 1 as solved.

The level-complete command decides whether to give rewards with currentLevel.Index > userData.HighestPlayedLevel or HighestPlayedLevel == 0. Beating level index 0 stores HighestPlayedLevel = 0, which is the same value a fresh save holds. So every replay of the first level passes the check again and pays out again. The level list has the same blind spot: it never treats index 0 as solved while HighestPlayedLevel is 0. LastUnlockedLevel is what tells these cases apart. While it is 0, nothing has been beaten yet. Once it is above 0, a HighestPlayedLevel of 0 means level 1 is done.

I could shift the index stored in HighestPlayedLevel, but that would change saved data, so I'll use LastUnlockedLevel instead. The reward check becomes HighestPlayedLevel == 0 && LastUnlockedLevel == 0. In LevelSelectionListController, index 0 counts as solved once LastUnlockedLevel > 0. One edge case still needs a look: whether beating the first level always raises LastUnlockedLevel before a replay is possible. A test should beat level 1, go back, check the list shows "Solved", replay it, and assert that points and hints stay the same.